In edit mode, changing a grid section's column or row count can leave the page showing a broken grid. After the change, an element that was a resize handle, still carrying the inline position the drag script gave it, can come back as a grid cell, so a cell appears out of place or mispositioned. The existing keys on cells and handles do not stop this. After any column or row change, every cell and every handle should render as the right kind of element, so the grid editor stays usable while the layout is being edited.

The grid rendering loops over columns × rows cells, opening a div for each with a sequence number from the running counter b++. It then adds class, data-grid-id and data-cell-index, and, only when they apply, a style attribute, the dragover and drop handlers in edit mode, the "Cell N" hint markup or the rendered sub-components. After the cells, in edit mode with more than one column, it emits columns − 1 resize-handle divs, again numbered from b++. Each cell and handle has a key, "cell-" plus the index or "handle-" plus the index, which is meant to keep the two apart.

The cause is the sequence numbers. They are taken from a counter that moves a different amount for each cell, depending on whether it has a style, whether it is empty, and whether we are in edit mode. The total also depends on how many cells there are. So the same logical element gets a different sequence number from one render to the next. Blazor's diff expects sequence numbers to mark fixed places in the source. When they drift, it pairs old and new frames by position and sequence, not the way we meant, and the keys do not fix that. When columns or rows change, a handle frame can be matched to a cell frame. The DOM node is reused, and the inline left/top that the script put on the handle stays on what is now a cell.

My fix is to follow Blazor's own rule for loops. I open one region for the cell loop and a separate region for the handle loop, each with a single b++ from the outer counter. Inside each region I use fixed literal sequence numbers: 0 for the div, 1–3 for the fixed attributes, 4 for style, 5 and 6 for the event handlers, 7 for the hint and 8 for the content. Because each region is its own scope, a handle can never be diffed against a cell. Within a region, cell i matches cell i and handle j matches handle j, and extra or missing ones are added or removed at the end. That makes the keys unnecessary, so I drop them rather than keep two mechanisms. I could have kept the keys and tried to make the counter stable, but the number of optional attributes varies per cell, so a running counter can't be made stable.

Edge cases: when a cell loses its style, sequence 4 disappears and Blazor removes the attribute. A cell that goes from empty to filled swaps the markup at 7 for the content at 8, which the fixed numbers handle cleanly. When columns drop to 1, the handle region is not opened at all, which is fine because it lives entirely inside the condition. The outer b++ after the regions now moves by exactly one per region. That keeps later siblings steadier than before, though I should still check that nothing further down depends on the old counts.

Nothing else in this method needs to change. I should probably still check that the resize script finds handles by class and data-handle-index and not by some key-related behaviour, and that it refreshes handle positions after a re-render.

A test should render a grid section in edit mode, change columns (for example 3 to 2 and back) and rows, and then check three things. The number of elements with the grid-cell class should equal columns × rows, the number of resize-handle elements should equal columns − 1, and no cell element should carry the handle class or a data-handle-index. Ideally it also checks that a handle's DOM node stays a handle across the change.